When the verification-code countdown on the send button reaches zero, the shared timer is switched off outright. If a login is already under way, that also stops whatever else the timer drives, so the login flow stalls. The timer should keep running unless login is still in its initial state.

In both tick paths, once TimerCout hits 0 the handler sets timer.Enabled to false, hides and removes labelsend, and restores the send button image. That is right when the timer only serves the countdown. But it probably also drives work tied to LoginFlag, such as following login progress. Turning it off whenever the countdown ends cuts that work off partway through a login. I keep the countdown reset as it is. I only make the enable state depend on LoginFlag, so the timer stops only while LoginFlag equals LoginStatus.Init. Splitting the timer in two would be cleaner, but it would touch much more of the handler.

There is an edge case when the timer stays enabled with TimerCout at 0. The same reset block then runs again on every tick, removing labelsend and setting the background image each time. That looks harmless, but I still need to confirm it, and also that the code that later switches the timer off still does so. Both branches need the same edit. A test should check two cases. In the Init state, the countdown ending stops the timer. In any other login state, the timer keeps running after the button resets.